When the More Fun data lists no products, the More Fun screen still opens, but nothing is laid out on it, not even the header. It should show its header over an empty row of games so the screen looks intentional, and a test should cover this case.

Right now CreateProductButtons in MoreFunGUI returns at once when the product list is empty, before it builds the "HeaderText" object. UpdateLayout positions that header, so with no products the screen comes up with no header. The simple fix is to move the empty check below the point where the header is created and parented to the backdrop, so only the per-product buttons and titles are skipped. Removing the check altogether would depend on the loop handling zero items, and moving it keeps the intent plain. UpdateLayout probably needs a look to confirm it copes with a header and an empty panel.

For the test, I extend the MoreFun launch test. It loads MoreFun/MoreFunData, decodes it, swaps "prodlist" for an empty list, and registers the result before Launch. The original data is restored in a finally block so later tests are unaffected. It then asserts that the scene is MoreFunScene, that HeaderText exists, and that ExampleGameOneButton does not.